On first run the database setup creates its file under one name ("DemoDb.db"), while the connection opens another ("DemoDB.db"). These only resolve to the same file on a case-insensitive file system. Elsewhere the connection may land on a different, empty file. MY_TABLE is also never created, so fillTable only works against a database that already has it. Setup should produce one file with every table the library uses.

Today createDbConnection sets dbFilePath to the temp folder plus "DemoDb.db". It creates and hides that file when it is absent, and builds the connection string from the static dbPath, which ends in "DemoDB.db". The comments say this works only because both names point to the same file when case is ignored. On a case-sensitive system the tables would go one place and the queries another. The fix is to spell dbFilePath exactly like dbPath, so both name one file, and to delete the comments that explain the mismatch. I could instead build the connection string from dbFilePath. Matching the literal is the smaller change, though, and leaves dbPath as the single name the rest of the class already uses.

The second gap is MY_TABLE. createTables never creates it, yet fillTable inserts code_test_type 999 into it when checkIfTableContainsData returns false. I'll add a create statement for MY_TABLE(code_test_type int) at the end of createTables and drop the comment about the missing table. Because tables are created only when the file is absent, an existing database without MY_TABLE stays as it is. The test should check that after a fresh connection Person exists and a bogus table does not, the loaded person reads back, and MY_TABLE starts empty and holds data after fillTable.